In the arena popup there is no way to see what the weekly reward is. The weekly-reward button does nothing, and the reward popup is never built for the player. Players should be able to open the weekly reward from the arena popup. It should show their league's name, the time left, and the reward for each of the ten grades, each marked as gold or odin, along with the league marks and a working close button.

The arena popup's setup hides the match-wait object and wires only the close and premium-battle buttons. Nothing hooks btn_weekly_reward to the controller's OnWeeklyRewarLook (the spelling is odd but is the existing handler name). There is also no prefab setup for "popup_arena_reward", so TM_ArenaRewardCtrl would come up with its label and icon fields empty. I'll wire the button the same way as the others. Then I'll register the reward prefab and fill its fields with the existing Fill/Names/Prefix helpers instead of hand-listing objects. The labels come from the nested TM_RewardLabels enum. The gold and odin icons are named by grades "01" to "10". The tier marks sit under m_vPopupTierList and take the first seven TM_ArenaLeagueType names. That limit of seven probably matches the number of selectable leagues, but it's worth checking against the enum. The close button goes to OnClickClose.

The chart loader also matters. Replacing an entry by indexing with a_btGrade breaks when grade and list position differ, and Contains depends on equality. It should look the entry up by a_iID. A test should open the arena and touch the weekly button. It should then check that the popup shows "Bronze" with grade 01 at "30" Odin and grade 10 at "1,000" Gold, and that close works.